In Printer Settings, picking the last entry of the service list opens Add New Service. If I close that dialog without adding a service, the list does not go back to the service I had chosen before. It should, so the printer keeps its service.

The selection handler on BWRateDD reads BWRateDD.SelectedValue at its start and uses that as the value to fall back to. By that point the combo box has already moved to the add-new row, so the handler is reading the new selection, not the old one. Whatever it restores after Add New Service closes is therefore probably wrong. The permission branch ignores that value and jumps to SelectedIndex = 0, which is just the first service.

I'll keep a field with the last real service chosen. It is updated in a new else branch whenever a row other than the last is selected. The handler's fallback value then comes from that field, and the permission branch restores it through SelectedValue instead of index 0. One edge case needs a look: if the last row is picked before any service has been chosen, the field still holds its default. The test should insert an active service, select it, then select the last entry. It should close the dialog, check that only AddNewService opened and nothing else was left open, and check that SelectedValue is that service's id again.